Undo and redo in the timeline editor hand the stored snapshot straight to the stage. Later edits then change that snapshot in place, so undoing again can bring back the wrong state. Snapshots kept in the undo and redo stacks must stay exactly as they were saved.

In TimelineUndo, both the undo path and the redo path call timelineStage.LoadTimeline with the same `to` object that stays in the history lists. On redo this is plain: `to` is added back onto undoStates and then passed to the stage. After that, the stage probably works on that object directly, so any edit the user makes changes the stored entry. Undoing later would then restore an edited timeline, not the saved one.

The fix I want is to give the stage its own copy, using CloneTimeline(to) in both calls, and to keep the original in the lists. I could instead clone when states are pushed onto the stacks, but the object handed to the stage would still be a live reference. Cloning at load time protects the entry no matter how the stage uses it. I still need to check that CloneTimeline makes a deep enough copy (nested events and tracks) to be independent. A test should undo, edit, redo, then undo again, and check that the restored timeline matches the saved snapshot.